When a lover proposes marriage and the player presses the second button in the WndMarryLove answer window, the answer (0) is sent to the server but the window stays open. It should close, as it does for the other answer, so the player isn't left stuck on a dialog.

In WndMarryLove, SecondBtnClickHandler calls marryModel.OnMsgAnswerMarryRequest(0, loveModel.LoverID) and does nothing more. Its summary even says that answer 0 leaves the window open and that only answer 1 closes it. That asymmetry is the bug: after answering 0, the window lingers with no further purpose. The direct fix is to set IsVisible = false right after sending the answer, which matches how the answer 1 path is described. The doc comment then needs to say that both answers close the window. I'd rather not close it from the model side or wait for a server reply, since the local handler is where answer 1 reportedly hides it.

In the activity jobs test, after the marry main view checks, I'll reply with MsgReceiveMarryResponse using propose_id 9 and wait for WndMarryLove to show. Then I'll click secondBtn and read MsgAnswerMarryRequest. The test should assert that is_accept is 0, propose_id is 9, and the window is no longer visible.